When several fee confirmation records are deleted at once, only the first one is fully cleaned up. Its plans are removed and its cost-plan amounts are returned, but the other selected records leave orphaned plans behind and their amounts are never returned to the cost plans. Every selected record should get the same cleanup, so that batch deletion leaves the plan and budget data consistent.

Right now the delete path loads only the entity for fee_confirm_idsList.First(). It calls RemoveFEE_CONFIRM_FLOW on the whole list. After that it runs RemovePLANByCID once, for the first id, and then walks GetAllPLANListByCID for that single entity's CONTACT_ID, calling BackCOST_PLANByGC for each plan. The flow rows themselves are removed for every id, but the dependent cleanup only ever touches the first one. With a multi-select delete, the other records' plans survive and their sums are never returned.

I need every entity loaded before RemoveFEE_CONFIRM_FLOW runs, because once the rows are gone I can probably no longer read CONTACT_ID from them. So I build an entity list that matches the id list by index, up front. After a successful removal I loop by index: remove the plans for each id with type "2", then return the cost-plan sums for that entity's contact. I keep the order used today, removing plans first and then reading by CONTACT_ID. Whether that read should still return plans after the removal is something I should check in PLANBLL, but I am not changing that behaviour here. A test should delete two or more ids and assert that each one's plans are removed and each contact's amounts are returned, not just the first.